This form no longer builds against the current TELREMEX shared library. It still refers to form-return, overwrite, bitmap and match-criteria enum members under names the library no longer defines. Sibling forms such as BRIVIVEL080F010, BRIVIVEL110F010 and BRIVIVEL120F010 are being brought in line at the same time. I want this form to compile again and keep its behaviour. It should start in extraction mode with no overwrite choice and no pending form result. It should show the same preview and print icons as the other forms, and its search box should default to exact matching.

Today the form uses five enum spellings that no longer exist. It initialises fret to Enum_FormReturn.Search. The constructor sets _PJapanese and _PPoint_code to clsConst.Enum_OverWrite.NONE. It loads the btn005 and btn006 images from Enum_BmpType.BMP_NEW and BMP_RECALL. It sets lik034's MatchingCriteria to Enum_MatchingCriteria.EQUAL. The sibling forms now use PrintPreview and Print for their button pairs, PrefixMatch for matching, and OK and CANSEL for return values, so I map each old name to its current counterpart.

The images and matching are straightforward. The two buttons are probably the preview/print pair, as on the other forms, so they get PrintPreview and Print. EQUAL becomes ExactMatch. The return value is less obvious. Search was only the "nothing decided yet" starting state, so NONE fits better than OK or CANSEL. CANSEL has its own meaning in BRIVIVEL120F010. The overwrite enum now seems to offer only OverWrite and NonOverWrite, and there is no NONE member. I assign Nothing instead, which gives the enum its zero value. I still need to confirm that zero is neither OverWrite nor NonOverWrite. If it matches either, the Select Case in Shown would preselect a combo index when it should preselect none. The constructor comment still says NONE, so it should be checked against what Nothing actually yields.

Other code in this form may still use old enum names, such as fret comparisons or backForm calls. I need to compile the whole project rather than trust these spots. A test should check three things. In a fresh extraction-mode form, both overwrite properties should select neither option. fret should stay NONE until a search runs. lik034 should report ExactMatch after Load.